Entering a bad number in the crop input expense screen behaves badly. When a numeric field fails to parse on save, the user sees the "you must fill in a number" toast, but validation and saving still run on whatever values were copied before the error. When creating a new material with a conversion factor that does not parse, material creation is silently skipped, or a later step crashes reading a null factor. A bad number should stop the operation cleanly with the toast, and nothing should be saved or half-created.

In the save path, a try/catch wraps ReadValuesIntoActivity. The catch shows the youMustFillInNumber toast and then falls through to Validate(). If validation passes, the code goes on to open the database and save. So a parse failure partway through can leave some fields copied and others stale, and the record may still be validated and saved. The fix is to return from the catch after the toast. Then a bad number means nothing is validated or saved.

In the new-material flow, when the conversion factor string is present but does not parse, newMaterialConversionFactor is set to null and execution continues. CreateNewMaterialIfNeeded then skips creation without telling the user because one of its three required values is null. Worse, the branch that runs when a factor string was given still reads newMaterialConversionFactor.Value, which throws on null. Rather than adding null guards downstream, I want to handle it where the parse fails. In that else branch I will call MaterialCreationCancelled(), which is probably the same cleanup used when the user cancels, show the same toast, and return. Everything after that point can then rely on the factor being set whenever a string was supplied.

The comments describing the old fall-through behaviour need updating to match. Tests should check three things. A non-numeric quantity shows the toast and saves nothing. An unparseable conversion factor cancels material creation and shows the toast without throwing. A valid factor still sets PurchaseConversionRate and the units label.